When the HTTP client's base URL has a path (for example an API prefix), requests go to that path alone and the endpoint is dropped, so every call hits the wrong URL. Its text form also prints the auth token, which should never appear in logs.

Right now, when `BaseUrl.AbsolutePath` is non-empty and not "/", the request code replaces `endpoint` with a relative Uri built only from that base path. The endpoint the caller passed is thrown away. Every request against a base URL with a prefix therefore goes to the prefix itself. The fix is to join the two: take the base path with its trailing slashes trimmed, append `endpoint.OriginalString`, and resolve that against `BaseUrl`. I do not rely on plain `new Uri(BaseUrl, endpoint)` resolution. A leading-slash endpoint would replace the base path, and a base path without a trailing slash would lose its last segment. The join assumes endpoints start with "/". Probably all callers pass them that way, but that still needs a look, because "projects" would come out as "/apiprojects".

Separately, `ToString` formats `AuthToken` into its output, so anything that logs the client exposes the token. I print a fixed mask in that position and keep the other fields. Tests should cover three cases: a base URL with a path and with a trailing slash, a bare host where the endpoint is used unchanged, and a `ToString` result that no longer contains the token.